The What's New window can't be built in the headless UI tests. Its constructor resolves the app-wide localization from the application's own service container, and tests don't run that. Constructing it without an explicit Localization should work under tests too, so the window can be covered like the migration backup window.

Today the WhatsNewWindow constructor fills a null viewModel.Localization by calling App.Services.GetRequiredService for ILocalizationViewModel. That ties the window to App's static container. In an Avalonia headless test the App startup probably never builds that container, so a test that just creates a WhatsNewWindowViewModel and passes it in would fail inside the constructor. The RALBENOR.DependencyInjection namespace offers ServiceProviderAccessor.Provider, which I take to be a settable provider shared by the app and the tests. Resolving through it keeps the fallback behaviour while letting a test fixture supply the provider. I still need to confirm that the test setup actually registers a localization there. A value the caller already set stays untouched because of ??=.

For the test, I widen the Press helper to take any Window. Then I show the window once for GotItButton and once for CloseButton. Each time I check that the DataContext is the view model, that HasFeatures is true and HasFixes is false for the sample release, and that Localization is non-null. After the press, the window must no longer be visible.